The difficulty slider's drag-finished handler in ContainerSettings is called SliderDoSomething, which says nothing about when it runs or what it is for. Give it a name that states its purpose, so readers don't have to open it to learn that it handles the end of a difficulty drag.

In Awake, ContainerSettings finds the "Difficulty" UISlider and subscribes an anonymous delegate to onDragFinished. That delegate calls SliderDoSomething, a vague name. Its summary already says that any finished drag rerolls the random slots and that the computed handicap is not used. The body works out handicap from _difficulty.value times 15 and then calls ResetLevel. This is a naming fix only, and it belongs with the other cleanups of throwaway names in the project, such as lol, _messagesTemp and rockLevel. I'm renaming the method to _OnDifficultyDragFinished, using the underscore-prefixed style already seen in handlers like _SlowHideTutorial, and updating the one call inside the Awake delegate.

I'm not touching behaviour. The unused handicap stays, and so does the summary that describes it. The method is private by default, so other classes shouldn't be able to call it. Still, I'll search for any string-based SendMessage or inspector hookup that uses the old name before I'm sure nothing else breaks. Nothing new needs a test. A quick check that a finished drag still resets the level is enough.